The auto-continue feature in the chat workspace has no test showing that a saved step limit is honoured and that each queued step is logged. It needs coverage so regressions in step counting, prompt wording or the activity log get caught.

The workspace feature tests already drive a chat view model against a fake AI provider server: they send a prompt, wait for messages, and check the results. Auto-continue is not covered. That covers the toggle, the maximum-turns setting saved through SaveAutoContinueConfigCommand, the follow-up prompt it injects and the AutoContinueActivity log. Without a test, the step limit or the log entry could break unnoticed. I want an end-to-end test that uses the public view-model surface rather than reaching into internals, because users see exactly that surface.

The test turns auto-continue on, sets the maximum to 1, saves, and sends "build it". It then waits until there are four chat messages and thinking has stopped. Four should mean the user prompt, the first answer, the injected continuation and its answer. With a limit of 1, the chain should stop there. The test pins the continuation text to start with "Continue with the next feature (step 1 of 1)". It also checks that the activity log holds exactly one entry starting with "Step 1/1 queued". I match on prefixes so any trailing detail can change without breaking the test.